The button click-sound component is hard to read. It uses vague local names, such as a two-letter name for the event trigger it adds at runtime and a numbered name for its only tween sequence. The callback run at the end of the squash animation also has a misspelled name. The same kind of cleanup is happening across the UI and game-room scripts. This component should read clearly too, so the next person tuning the jelly-press animation or the pointer-down wiring doesn't have to decode names. Behaviour must stay exactly as it is: same sound, same timing, same click moment.

This component wires itself up at startup. It adds an EventTrigger to its own game object and creates one PointerDown entry with two listeners, one that plays the sound and one that starts the jelly animation. The trigger is held in a local called `et`. In the animation method, `DOTween.Kill` first stops any tween on the transform. The method then records the current scale and builds a single DOTween sequence in a local called `seq1`. The sequence has seven scale steps. The sixth step calls `onPress` when it completes, and the last returns to the recorded scale and calls `onComleteAnimation`. That callback name is simply misspelled.

Nothing here is broken at runtime. The problem is readability and consistency. `et` says nothing about what it holds. `seq1` suggests there is a `seq2` somewhere, but there is only one sequence. The misspelled callback is the kind of name people fail to find when they search for "complete". Other scripts are getting the same kind of tidy-up: redundant `base.` qualifiers are dropped, named arguments like `value:` go away, `TIME_MOTION_SACRCOFAG` gets its spelling fixed, and generic names like `summa` and `component` become descriptive. I want this file to match.

So I rename the locals to `trigger` and `seq`, and rename the method to `onCompleteAnimation`, updating its one use in the final `OnComplete`. I considered leaving the method name alone because it is only a private detail. But that would leave a visible typo next to a cleanup of exactly this sort, and the cost of fixing it is small. I also considered restructuring the seven nearly identical `Append` calls into a loop over a table of offsets and durations. I decided against it. That would change the shape of the code, not just its names, and I want this pass to be mechanical so it is obviously behaviour-preserving. The per-step constants, the eases (InBack first, then Linear), the `timeAnimScale` and `animScaleX`/`animScaleY` factors, and the place where `onPress` is attached all stay exactly as they are.

The rename is private, but the old name could still be referenced as a string somewhere, for example through `Invoke`, `SendMessage`, or an inspector-bound event. Unity would not flag that at compile time, so I still need to search the project for the old spelling before I am sure the rename is complete. The locals cannot leak out of their methods, so they carry no such risk. I also leave the body of `onCompleteAnimation` untouched in this pass. Its effect on `_isAnimationComplete` deserves its own look against the comment about letting the button be pressed again. Mixing that into a rename would hide a behaviour change inside a cosmetic one.

Nothing else in the file should have to change. The comments already describe the behaviour rather than the variable names, so they stay accurate after the rename. The interplay with other windows is unaffected, including the `BaseWindow` close timing that now uses a named duration elsewhere.

For testing, there is little logic to pin down. A useful check is that pointer-down still does three things: it plays the sound, it fires the press callback after the sixth scale step and not on pointer-down itself, and it ends with the transform back at its starting scale once the sequence completes. The project should also compile cleanly, and a search for `onComleteAnimation` should return nothing.